The track-building code has no tests, neither for the curve math nor for the generator that turns a track description into a placed section. Bézier, NURBS, Catmull-Rom and cubic height curves compute points, tangents and arc lengths that the rest of the coaster code trusts. The generator turns and offsets that geometry into a section in the world. Today a sign slip, a wrong rotation or a domain shift could go unnoticed. I want tests with known analytic answers that show each curve returns correct lengths and points, and that a generated section lands, faces and splits the way its description says.

The test file already builds game objects through the engine harness and checks things like camera settings and that the native class pointer for Curve3d is registered. It never asks any curve for a point or a length, and it never drives the track generator. So the geometry the coaster pieces depend on has no direct coverage. I want two tests. The first drives the generator from start to finish. The second checks each curve type against a closed-form answer.

For the curves I pick cases I can compute by hand. Three control points at (0,0,0), (1,1,0) and (2,0,0) give the parabola y = x − x²/2, which peaks at (1, 0.5, 0). Its arc length is twice the integral of √(1+u²) over [0,1], about 2.2956. The Bezier3dCurve and the NURBS3dCurve should both report that total length. At half their length, the Bézier point should have y ≈ 0.5 and the NURBS point x ≈ 1; by symmetry, half the arc length is the apex. For the plain NURBS3d I evaluate GetCoord at its full Distance. I expect x = 2 and a forward vector that points downward, which checks the sign of the tangent at the end. For Catmull-Rom I use a straight line along z, so the distance must be exactly 2, the midpoint z = 1 and the tangent (0,0,1). I check lengths only to three decimals, because these lengths are probably computed numerically.

The cubic height curve is a Hermite-style y(x). Going from 0 to 1 with flat slopes at both ends gives 3x² − 2x³. So Evaluate(0.5) is 0.5 and the end point at s is 1. The tricky case is a curve whose domain does not start at zero. With the same shape moved to run from x = 1 to 2, Evaluate(1.5) must still be 0.5 and the derivative there 6t − 6t² = 1.5. If the code forgets to subtract the start x, this case catches it. I also assert isValid, so a degenerate input check cannot fail silently.

The generator test builds a TrackDescription heading east to east, with offsets of two tiles across, one step up and three tiles on, over a short NURBS that ends at (1,0,2). I add the component while the object is inactive, set the description, and only then activate it, so setup reads a complete description. One engine frame should produce an object named "TrackSection". A quarter turn east maps the curve end to (2,0,−1), so OutPose should have x = 2 and z = −1, and the piece should not be a left turn. The section should have three render pieces and sit at (2, 0.25, 3), which probably means a quarter unit per height step.

The leg layout comes from a static array of world track points, CTest6.trackPointWorld. I fill it with 19 points spaced 0.1 apart along z. Ten legs with the first one at z = 0.9 is what I expect from that array. The exact rule for picking legs from it still needs a look before I fix the tolerance.

Shared state is the risk here. The engine loop and that static array leak between tests. So I reset EngineLoop at the start and again at the end of the generator test, and I look the section up by name only after the single frame has run. I also need System.Collections.Generic for the control-point lists.